The loop in AdvCheckControl that builds one button per file uses terse or misleading local names: `st`, `b`, and a `Text` variable called `name`, which reads like the object's name. Rename them so the code says what each holds, with no change in behaviour.

For each path in `allfilePath`, the loop takes the file name without its extension and instantiates `btn`. It parents the copy under the object found at "Canvas/Panel" and sets its name to that file name. It then finds the "Text" child and writes the file name into its `Text` component. The locals are `st`, `b` and `name`. The last one is the worst because it reads like the GameObject's name, yet it holds the label component. I want `fileName`, `button` and `label`, since those say what each value is.

This is a rename only. The same expressions run in the same order, and the lookups and parenting stay as they are. The comments about OnAvg reading the button name and the prefab needing a "Text" child still apply. The variables are probably local to this loop, but I should check that nothing later in the method still uses the old names. No new test is needed; any existing check should still find each button named after its file, with a matching label.